The tests for currency and experience do not yet check what happens when gained experience crosses a level threshold. I want coverage showing that the top bar then shows the new level, the XP progress inside that level and the matching rank image. A single new-level notice should appear. Further experience within the same level should only move the progress, with no second notice.

Today the test class only checks currency counts through CurrencyExpManager. Levelling is a journey players see in the menu's top bar, and nothing pins it down. The level curve starts level n (0-based) at 3000 * n^1.35, so 5000 experience sits inside level 1, which spans 3000 to 7647. I'll boot to the menu and add 5000. Then I'll assert four things: ExperienceVisualizer.GetLevel() returns 1, LevelText shows the 1-based "2", XpText shows progress relative to the level start as "2000/4647", and RankImage uses the sprite "rank_1".

The edge I care about is the notice. Crossing into a new level should put exactly one NotificationPanel under the NotificationsManager's notificationsScreenPanel. A second, smaller gain of 100 within the same level must update XpText to "2100/4647" but must not add another panel. That guards against the notice firing on every experience change instead of only on level changes. Finally, AssertNoErrors catches any logged errors along the way.